The test suite repeats its setup code. TeleportTests and FollowingTests each keep their own private copy of the same routine. It spawns a wolf as a tame and has the player interact with it, so the wolf starts following, the same way the host's interact key does. SingleTameTests also repeats the setup of a boar being tamed in several tests. Each test should get a follower or a creature mid-taming from one shared place. That way the setup stays identical across test classes and a change to it only has to be made once.

Right now TeleportTests and FollowingTests both declare a static Follower(Player, Vector3). The two copies are the same. Each calls Scene.Tame("Wolf", at), then Tameable.Interact(player, false, false), and returns the wolf. Every follow and teleport test builds its wolf through its own class's copy. If the way a tame is told to follow ever changes, both copies have to be edited in step, and it would be easy for them to drift apart.

The Scene helper class already holds the shared scaffolding: Tame, Run, Set, FollowTarget. So the natural home is a public Scene.Follower that keeps the same signature and body and carries the existing comment as its doc summary. I could leave one class's copy in place and have the other call it, but that would couple two unrelated test classes. Scene is the right place for it.

In TeleportTests this means deleting the private helper and pointing the four call sites at Scene.Follower with their positions unchanged. The ArrivesNear helper stays local, because only this class uses it. FollowingTests gets the same treatment. In SingleTameTests, the repeated boar setup belongs in a local helper, because only that class uses it. The helper takes the time left and an optional fed duration that defaults to 600, which the hungry test overrides to 0.1. Behaviour must not change, so no new tests are needed. The existing assertions, such as whether the tame arrives within 10 m and whether the stop and resume distances hold, should still pass unchanged.